Two of the certificate converters in frmConv fill the record's type (Yuhyung) and birth date from the source row, but they never fill its resident registration number. The converted certificates come out with that number empty. They should carry the patient's resident number, decrypted, just as the other converters do.

In both spots the row Dt1.Rows(0) is read inside a With block. The code copies cc_yuhyung into clR.Yuhyung and wj_birthday into clR.Birth, and it clears Birth when the value does not format as a date. Nothing reads the jumin column into clR.Jumin. The ledger row and header written later then probably get an empty resident number. The column holds encrypted text, so I can't copy it as is. I pass the trimmed value to DecryptValue with WSREC.Setup237, which is probably the same helper and key the other converters use. That keeps one path for decryption.

Both blocks share the same shape, so I fix each one right after Yuhyung. Empty or null jumin becomes "" through the & "" concatenation. I still need to check how DecryptValue handles an empty input. A test should convert one entry of each affected type and check that the decrypted cl_jumin matches the patient's number.